The Global helper class has many differently named ways of finding a named child object: FindObject, FindChildGameobject, FindChildGameObject, FindChildRecursive, GetChildChild, Get3DChildObjectByName, FindChildInRecursively, FindTeamObject. Other Global helpers have similarly overlapping names. Callers such as the character list's tab toggles should use one consistent child-lookup name, so the API is easier to find and maintain.

In UCharacterList, the tab loop switches on eCharacterListSelectTab. For each of the character, pet, symbol and weapon toggles, it fetches the "bg" and "check" children through Global.FindObject. The same idea, finding a named object under a parent GameObject, is spelled many ways across the project. Effects, states, buffs and UI each use their own variant. The cleanup settles on Global.FindChildObject as the single name. So this file only needs its eight calls renamed. The switch cases, the toggle fields and the child names stay as they are.

I am not keeping the old names as forwarding aliases, because that would leave the clutter in place. I still need to check whether FindObject and FindChildObject really behave the same here, and whether the old helpers differed between a direct-child search and a recursive one. If FindChildObject searches recursively, "bg" or "check" must not also appear deeper under a toggle, or the wrong object could come back. Because of the rename, every remaining caller of the old helpers has to move in the same change or the build breaks. A test should confirm that each tab still resolves a non-null bg and check object.